The history-reading code in ProjectStorage stores the user and comment columns in locals named `a` and `b`. That makes the null-to-empty handling hard to follow at a glance. The names should say what the values are, and behaviour must stay exactly the same.

In the loop that builds `HistoryItem` entries, column 2 is read with `as string` into `a` and column 3 into `b`. Each falls back to "" when it is null, because a DBNull value comes back as null from the `as` cast. The locals are then assigned to `user` and `comment`. The logic is fine, but the single-letter names force a reader to count column indices to see which value is which. I'm renaming them to `user` and `comment`, which mirror the property names in the initializer. That keeps the existing comment about DBNull meaningful. This is purely a rename. I'm not switching to an `is DBNull` check, even though the drafts reader in MnemoStorage uses that form and is getting the same kind of rename (`deviceName` to `draftName`).

The id and time reads stay untouched, and so does the `list.ToArray()` return. Nothing outside this block refers to these locals. A test should pin down that rows with null user or comment still come back as empty strings and that non-null values pass through unchanged.